Two problems in the MeteoSyn PVGIS code. The check for whether PVGIS returned usable data fails on normal responses instead of just reporting whether any non-empty lines exist. Degree/minute/second coordinates are also read from the wrong fields, so latitudes and longitudes come out wrong.

The availability check downloads the PVGIS response, splits it on newlines, and then runs Lines.Sum with int.Parse on every non-empty line. PVGIS output is text, not one integer per line, so int.Parse probably throws. The exception falls into the catch, and the check reports failure even when data exists. All the method needs is whether any non-empty line is present, so I'll use Count with the same IsNullOrEmpty test and keep the > 0 comparison. I'm leaving the double download for another time. A test should pin down that a normal multi-line text response returns true and an empty response returns false.

For coordinates, the regex splits on °, ' and ". That puts degrees at index 0, minutes at 1 and seconds at 2, but the code passes indices 1, 2 and 3. That shifts every field, and on input like 48°30'15" the last one passed is the empty string after the closing ". I'll pass indices 0–2 and keep the S sign flip. A test should check a known northern and southern DMS string.